On the motor configuration screen, the ROM write button does nothing when clicked. Motor initial settings that have already been sent to the SEED's RAM cannot be saved to ROM from here, so they are probably lost when the unit loses power. Clicking the button should ask for confirmation and then write the current RAM settings for the selected ID to ROM. It should be refused, with an explanation, when writing is not appropriate: while continuous motor commands are being received, while a script is running or paused, or on a CAN error. It should require the same password as writing the settings.

The motor configuration form has a btnROMWrite button next to btnRomRead and btnSend, but nothing handles its click, so the user has no way to save to ROM what they transferred to RAM. EditorMain already has MotorParamRomWrite(ID), so what is missing is the handler and the guards around it. I want those guards to match how the other actions in the editor behave, not to invent a new flow.

Like the point GO and script buttons, the handler first checks IsReceiveMotorCont. If continuous motor commands are being received, it shows the CNF_MSG_MS_MOTOR_CONT_RECEIVE_ACCESS_NOT_ONLY_FOUCED_OUTAGE message and stops. Next it asks for confirmation with CNF_MSG_SETUP_WRITE_ROM under TTL_MOTOR_SETUP, and anything other than OK exits. Only after that do I show the wait cursor and disable gbxConfig and the three buttons, so a second click cannot start another write while the CAN exchange is under way.

IsScriptState(SelectedID) decides the next step. A result of 1 or 2 means a script is active, so I show WRN_MSG_SCRP_ACSS. A result of -1 is a communication failure, so I show WRN_MSG_CAN_ERROR. Otherwise I go on only if IsMotorState(SelectedID, 0) returns 0, so a moving motor is skipped without a message. That is a gap worth noting, but it matches how the main form's script buttons treat a moving motor. For the password I reuse ConfigPassword(0, 2) and PasswordResult, the same way settings write does. I clear PasswordResult before the prompt and again after a match, so an earlier success cannot carry over into a later write.

Every path that gets past the confirmation must restore the cursor and re-enable the controls. That is why the re-enable block sits after the whole If chain and not inside a single branch. A test should pin down these cases, each of which must not call MotorParamRomWrite:
- continuous reception is active, which shows only the info message;
- the user cancels the confirmation;
- the script state is 1 or 2, which shows the script warning;
- the script state is -1, which shows the CAN error;
- the password is wrong or cancelled.

In the one successful case, it should check that MotorParamRomWrite is called once with SelectedID and that the controls come back enabled in every case.